The HUD built for tests now puts the left and right steering buttons inside the touch-steering group, as the real HUD does. The zombie test that holds the right button to swerve away from the jumper still looks for it directly under the HUD, so it breaks. It should find the button wherever it sits.

The zombie test finds the right steering button with transform.Find("btn_right") on the HUD screen's transform. A plain name passed to Find matches only direct children. Once the HUD builder in Scenes creates btn_left and btn_right under the MoveInput1 object, that lookup returns null and the test fails before the car swerves. The fix belongs in the test's lookup, not in moving the buttons back, because nesting them is the point: they should show and hide with the touch steering they belong to.

I could hard-code the path as "MoveInput1/btn_right", but that ties the test to the layout again. Instead I pass the HUD screen's gameObject and the button name to MainMenu.Button. I expect it to search by name below that object, like Scenes.Descendant in the driving tests' helper, but I still need to confirm that. The hold length of 20 and the checks that follow stay the same. The test should still show the jumper dying, with no zombies attached and both zombies eventually inactive.